The static `call` overloads on the GetPrisavioKey binding hand their managed arguments (the ConfigManager, key type, Long and CallerCallback wrappers) to Java. Nothing keeps those wrappers alive on the managed side while the Java call is still running. If the caller drops its own reference, a collection in the middle of the call can finalize a wrapper and release the Java object underneath it. The result is rare, hard-to-reproduce crashes or invalid-reference errors. Every argument should stay reachable until the call returns, matching how the other Prisavio bindings are being tightened.

Each `call` overload packs its arguments into a stackalloc'd `JValue` array and returns the result of `JNIEnv.CallStaticBooleanMethod` directly. Once the `JValue` structs are built, the method no longer reads `p0`…`p3`. The JIT is then free to treat the wrapper objects as dead for the whole native call. The `JValue` holds only the raw handle, not the managed object, so the GC sees nothing that roots the wrapper. If it is collected and finalized, the underlying reference may be released while Java is still using it. The CallerCallback argument is the most exposed, because callers often pass a freshly created instance and keep no reference of their own.

The fix is to capture the boolean result in a local and call `GC.KeepAlive` on every reference-typed argument after the native call, then return the local. Putting `KeepAlive` before the call would do nothing. The other option the code already hints at is to document that callers must hold their own references. Elsewhere in the client bindings a comment says exactly that for one factory overload, and that comment is being reversed. Pushing the burden onto every caller is fragile, so I would rather have the binding guarantee it.

None of these overloads has a try/finally, since there is no string marshalling and no local ref to delete. The `KeepAlive` calls therefore sit directly after the call with no extra structure. A null argument is harmless to `KeepAlive`. The liveness only needs to cover the normal return path: the later use is what keeps the objects rooted across the native call itself. The same pattern is going into the transaction and config string overloads, the client handler factories and the `age` helpers, so the bindings stay consistent. The remaining generated bindings in the project probably need the same review.

A test is awkward because the bug depends on GC timing. The most useful one calls each overload with arguments created inline and referenced nowhere else. From inside the Java-side callback, it forces `GC.Collect` and `GC.WaitForPendingFinalizers`, then confirms the call completes and the callback's handle is still valid. Before the fix it should fail intermittently; after it, the test should pass reliably.